Broker setup for the public client applications is driven by a single on/off flag. The two places that build a client should take their broker settings from the authenticating object itself, so that both paths configure the Windows broker the same way.

Two places build a public client application: the one that registers the token cache at a path, and the one that uses appConfig.RedirectUri. Both chain WithWindowsBroker(UseBroker), so the broker decision is only a boolean, and nothing else about the current instance reaches the builder. The bool form is probably too thin, or likely obsolete in the MSAL version in use. Broker options such as a parent window or platform-specific settings need more context than a flag.

I want both call sites to pass this, so one helper that takes the owning object can read UseBroker and anything else it needs in a single place. I don't want to copy the logic into each builder chain. I still need to check that this helper exists with the right parameter type. When UseBroker is false it must add no broker, just as today. A test should show that both code paths turn the broker on or off according to UseBroker and end up with the same configuration.